The "Getting Items" progress text in the RSS feed status bar is built with noisy casts. At completion it even computes 100/100*100 just to display "100%", with a comment saying so. Simplify both spots so the code reads clearly and shows the same text as before.

The per-item progress update builds its percentage from ++digitsSoFar over totalDigits, with both operands explicitly cast to float and wrapped in extra parentheses. Casting only the incremented numerator to float is enough, because totalDigits is then promoted and the division stays floating-point. I keep the pre-increment inside the cast so digitsSoFar still advances exactly once per call, and I keep Convert.ToInt32 so the rounding of the displayed percentage stays the same. One thing to watch: if totalDigits could be zero, the float division gives infinity or NaN before the conversion. That behaviour doesn't change here, and I'm not addressing it.

The completion path converts (100f/100f)*100 just to print 100, and the comment above it admits as much. I replace the whole expression with the literal "Getting Items (100% done)...", which is the same text, and drop the comment. A test should check that the final status text is unchanged and that the intermediate percentages match for a few digitsSoFar/totalDigits pairs.